The RTF token kinds that every reader switches on have misleading names. Text2, GroupOpen, GroupClose, GroupStart and End don't describe what the tokenizer actually emits, so anyone reading a parser loop has to guess what each case handles. Readers should use names that match the token's real meaning, with no change to parsing behaviour, so the shape, drawing, style, list, table and properties readers are easier to follow and maintain.

Every reader loop here, including WordShape's two loops, switches on reader.CurrentKind using TokenKind names that don't match what they hold. GroupOpen is the case that casts reader.Current to RtfGroup and checks IsClosing against the depth, so it is really the plain group token. GroupClose is handled the same way elsewhere, and some loops simply skip it; it stands for an ignorable group. GroupStart is always skipped and is really a line break. Text2 is ordinary text, and End is the separator that triggers assigning the collected style name. I'm renaming the enum members to Text, Group, IgnorableGroup, LineBreak and Separator and updating every case label across the project.

This is a pure rename. Each case keeps the same body, and I'm not merging or reordering branches, even though Group and IgnorableGroup share logic in several readers. A mismatch would shift behaviour silently, so I need to map each old name to exactly one new name and confirm that nothing else switches on the enum, such as the tokenizer that assigns the kinds. The compiler should catch any missed reference. Existing parsing tests on documents with shapes, hyperlinks, style sheets and list tables should give identical output.